The vital signs grid still builds its columns from the old per-grid column kinds: a plain combo box for Code and Unit, and a date/time picker for Start Date and End Date. The other clinical grids, such as smoking status, problems and interventions, are moving to one shared set of column kinds, so vitals look and behave differently from them. The vitals grid should use the same coded dropdown and date behaviour, with start and end dates that can be left blank. The catch-all vital category should still offer the full UCUM unit list.

Today the vitals setup builds Code and Unit with colType.comboBox, feeding them SelectableItem.vitalsign and the sorted UCUM text list. It builds StartDate and EndDate with colType.dateTime, format "MM/dd/yyyy h:mm tt" and showUpDown on. Elsewhere the same kinds of column are being moved to colType.CODEDDropDown for coded lists and colType.DATE_NULLABLE for dates, replacing comboBox, COMBOBOX, LINKED_COMBOBOX, CB_READONLYCOMBOBOX, DataGridDropDown, dateTime and CALENDAR. Those old names are probably on their way out of the colType enum, so leaving vitals on them would break the build or keep a second, divergent path alive.

The fix is a straight swap of the column kind in each constructor call. Widths, names, headers, data sources, the required flags, dateFormat and showUpDown all stay as they are. I'm not adding a vitals-specific column kind: the point is one shared behaviour, and the smoking status and problems grids already pass plain item arrays to CODEDDropDown the way vitals do. DATE_NULLABLE matters here because a vital's end date is often unknown. I still need to check how an empty cell serializes and reloads, and that showUpDown is honoured by the new kind.

The per-row unit dropdown compares si.EnumCat against SelectableItem.vitalType.genericObs to decide between the full UCUM list and the type's own units. That member is probably being renamed to vitalSignsAll, so the comparison has to follow. I need to confirm the new member has the same numeric value and meaning. Otherwise stored EnumCat values would route every vital to the restricted branch, or the reverse. Tests should cover each column's kind and settings, and a blank start or end date surviving a save and reload. They should also cover the all-vitals category getting the full sorted UCUM list while the other categories get only their own units.